When a client link's connection goes offline or comes back online, the link's settings should follow: offline means no server location, and coming back from offline means automatic selection. The link's state handling also needs to rewrite the host and port settings.

Today ClientSettings exposes the server choice only through the ServerLocation enum property, and ClientLink.Offline compares it to None. The host, port, teamHost and teamPort fields are private. So the link's state handler cannot flip the link online or offline, or reset the host (to "localhost" unless a ClientOverrideComponent is present), without going through the public surface. I add an internal boolean, online, that reads true for any location other than None. I make those four fields internal. This keeps the public API the same. Offline then reads !Settings.online.

I don't write ServerLocation directly from the handler, because an online notice would then clobber a specific location the user picked. The setter only acts when the value actually changes. False sets None, and true moves None back to Auto. One edge case is that a location chosen before going offline is not remembered, so returning gives Auto. Writing the fields directly skips the public property setters, which I still need to check. Tests should pin four cases. Setting false from any location gives None, and Offline becomes true. Setting true from None gives Auto. Setting true while at another location leaves it unchanged. Setting false while at None leaves it None.